Employee photo uploads on the employee page keep the name of the user's file. Two employees whose photos share a file name can clash, with one overwriting the other. When saving fails, the page silently ignores the error and shows nothing. Each uploaded photo should get a unique stored name. A failed save should be logged and reported to the user, like other pages do.

Right now the upload path takes the file name from UploadFile.FileName using Path.GetFileName. It rejects empty, ".", and "..". It then stores that name as strImageEmp and saves it under the employee upload directory. Because the stored name comes straight from the client, two uploads called "photo.jpg" end up at the same path. I'll replace the base name with a fresh Guid in "N" format and keep the original extension from Path.GetExtension. I keep the extension so the image still displays correctly. The existing rejection checks stay before the rename.

The bare catch swallows every exception, including failures that leave the record half-saved. I'll follow the usual pattern: put the message in Session["msgError"], log it through clsEventLog.eventlog_create, and redirect to ErrorPage.aspx. Response.Redirect throws ThreadAbortException, so the success redirects inside the try would land in the new handler. I'll rethrow that exception first. A test should confirm that two uploads with the same name get different stored names, that a normal save still redirects to PageFormID, and that a forced failure reaches the error page.